When a group view is built from a group that already holds items, those items never appear; only items added later are shown. The view should show the existing contents right away, and splitting into minor groups should cover every item the view holds.

The constructor runs SetupSpinner and sets Padding, but it does nothing with the items the group already holds. Display is probably driven only by Items_CollectionChanged, which fires on later changes, so any preloaded content stays invisible. The simplest fix is to call that same handler at the end of the constructor with an Add event carrying items.Items.ToList(). This keeps one code path for adding items instead of writing a separate initial-population routine. The call must come after SetupSpinner, because the handler may depend on what that sets up. I still need to check that the handler copes with an empty list and that nothing else fills the view at construction, or items would show twice.

In the minor-group split, the loop walks items, not Items. It probably should walk the view's own collection so it splits what the view actually holds. The splitter contract stays as it is: it must return 0 to numberOfMinorGroups - 1, and other values throw. Tests should build a view from a prefilled group and check that every item shows. Adding more items afterwards should produce no duplicates. A split should place every item from Items.